The DorviDor application is still built against the old SRSInstrumentPool library. That library has been replaced by NORRELIXInstrumentPool, which renames several namespaces and enum members. The app needs to compile and behave as before against the new library so it can ship with it.

This file imports SRSInstrumentPool. When it applies the iR compensation settings, it sends the enabled flag and the iR type only when ControlLoopSettings.feedbacktype equals ControlLoopSettings.FeedbackControlType.eFeedback. The CI and positive-feedback sub-settings are sent in every case. In the new library the feedback type comes from eFeedbackType, and the member that matches feedback control appears to be ePotentiostatMode. I infer that from the pairing, so the mapping needs a check against the library's definition. If it is wrong, SetIRCompensation and SetIRType would go unsent in the mode that needs them.

I will swap the using directive and the compared enum value, and leave the comment and the send logic as they are. Nineteen other files need the same import change. Several also need enum renames, such as ObservableState.UserSelectable, AxisType.XAxis and the new unit names. The ObservableState change especially deserves a look at whether the meaning is still the same. A test should confirm that the iR enabled flag and type are sent in the potentiostat mode and withheld in the other modes.